The door target ratio that artists set on a "Gta 2dfx Door" helper has to reach the exported ITYP exactly as entered. A door is meant to sit at its authored resting position in game, so a value that is dropped, defaulted or rescaled gives wrong door behaviour. Nothing checks this today. It could break quietly during work on the ITYP serialiser and only show up in game. I want an automated check that a door helper with a non-default ratio exports a single door extension whose target ratio matches the authored value.

Exporting a door runs through several stages. The scene XML is loaded into a Scene. NG.SceneSerialiserITYP is built from the branch, the scenes and an InteriorContainerNameMap, and then Process and Serialise write the ITYP. The door helper is a Point child of a Gta Object with attr_class "Gta 2dfx Door". Its ratio is stored under the attribute name "Door Door Target Ratio". The repeated word in that name is unclear, but it is the name the loader reads, so the test has to use it exactly. The ITYP should then hold an Item of type CExtensionDefDoor with a doorTargetRatio element whose value attribute is the ratio.

I'll add a test to the existing map export test class, next to the IDE/IPL tests, and reuse m_dir and m_branch. I'll write the scene XML inline rather than add a fixture file. That keeps the input small and visible in the test: a Container holding one Gta Object with LOD distance, TXD, a transform and a bounding box, and one door child under it. Those are probably the least the object needs to reach the ITYP. I'll load it with LoadOptions.All as an EnvironmentContainer scene.

I'll use 0.5 because it is probably not the default, so a default value written in its place would fail the test. The assertion compares against the string "0.5". That is deliberate: it pins the number and also how the number is written, so a format change such as "0.500000" would be caught as well. If that turns out to be too strict for the serialiser's float formatting, I'll loosen it on purpose rather than by accident. Using Single on the Item descendants also checks that exactly one door extension is emitted, not zero or a duplicate.

I'll assert that both Process and Serialise return true, so a failed export shows up clearly and is not confused with a missing element. Only the test changes. If it fails, the place to look is how the ITYP serialiser reads the door attribute and writes it out.